When two border pixels touch only at a corner, the outline trace can switch from one pixel's outline to the other's. It then fails to return to its start and ends in the exception. The trace should follow a single outline consistently and close on every jagged shape.

Today the walk tries neighbours in a fixed global order from Directions: Up, Left, Down, Right. It skips dirPrevIni and takes the first step that IsBorder accepts. That order ignores the direction the walk arrived from. At a corner where two pixels meet, which outline gets followed depends on absolute orientation rather than on the walk's heading. A border edge can therefore have more than one possible successor, and the walk may never get back to its start. The fixed order was meant to favour the upper pixel's outline, but that only works for some configurations.

I want the choice to be relative to the heading, like a right-hand rule. After moving in dirPrev, the walk tries a right turn, then straight on, then a left turn, and never goes back. That makes the successor of each border edge unique, so the trace closes. The dirPrevIni skip probably still needs a look now that reversing is excluded anyway. The Directions array goes away, so any other users of it need checking. Tests should cover two pixels touching diagonally, in both diagonal orientations, and a jagged staircase outline, each returning to its start without throwing.